The test methods in the JobTests class carry numbered prefixes such as Job1_ through Job10_ in front of descriptive names. The numbers say nothing about behaviour and tie each test to an ordering that may not hold as tests are added or removed. A test that sits between numbered ones, such as EscapeEndsTheRun, already goes without a prefix, so naming is uneven. Each test should be named only by the behaviour it checks, so that test output reads cleanly and renaming or reordering never needs renumbering. The test bodies and assertions stay exactly as they are.

The JobTests class holds xUnit tests for the game, marked [Fact] or [Theory]. Ten of them start with a JobN_ prefix, and the rest of each name describes the behaviour, for example Job3_EachTenUnitsSpawnsPlatforms45And50Ahead and Job5_TrapOrFallEndsTheRunAndOnlyABeatenBestIsSaved. EscapeEndsTheRun sits among them with no prefix at all, so the naming is already inconsistent.

The prefixes are probably a leftover from building features in order. They clutter test reports and suggest an ordering that xUnit does not enforce. They also force renumbering whenever a test is inserted or split. The descriptive part of each name already says everything useful, so I only need to drop the prefix.

I could instead give every test a number, EscapeEndsTheRun included, but that keeps the clutter and the renumbering cost. Grouping tests into nested classes or adding traits would be heavier than this needs. Removing the prefixes is the smallest step that makes the naming uniform. I leave every body, attribute and InlineData row untouched, including the Theory's parameters best, trap and newRecord. That way the tests check exactly what they checked before.

The renamed methods must not clash with existing names in the class. After stripping, names like JumpsOnlyFromTheGround and HudShowsScoreCoinsAndRecord are still distinct from each other and from EscapeEndsTheRun. I should still check the part of the file I am not touching for a helper or test that already uses one of the new names. Nothing in the code calls test methods by name. A CI filter, script or document that selects tests by the old Job-prefixed names would break, so I need to search the project for references to strings like "Job1_" and update them.

No new test is needed, because behaviour does not change. The check is that the suite builds, discovers the same number of test cases as before, and the Theory still expands into its two InlineData cases. Every test should show up under its new name with the same result it had under the old name.